The squirrel's face does not slide to its target properly. It lands in the wrong place whenever it sits under a parent transform. It also finishes the move in about a second no matter how far it travels, when it should take time in proportion to the distance. Its position should match the target in world space.

Right now the start method measures the x/y distance to targetPosition and sets duration to distance / 70. It then passes targetPosition.position, a world-space point, to moveToLocal. The coroutine writes that value into transform.localPosition, so a parented face ends up offset by its parent's transform. I'll convert the target with the parent's InverseTransformPoint, and fall back to the raw position when parent is null, because then local and world space are the same. I prefer this to changing the coroutine to work in world space, since moveToLocal plainly means to work in local coordinates.

The second problem is that the Lerp factor is timeThrough alone. The duration handed in as speed is ignored, and every move takes about one second. Dividing by speed fixes that. Lerp clamps t, so the loop's 0.1 distance check still ends the move. A test should check that the squirrel's world x reaches its target, -2.2 in the gameplay test, after the slide.